The appointment recurrence editor has three state bugs. When one editor's weekday checkboxes are ticked, every other editor shows the same ticks, because the check state is shared across instances. The recurrence section's overall visibility does not refresh when the recurrence toggle or the pattern visibility changes. When the ordinal day combo gets a new items source, it can keep showing a selection that is no longer in the list. Each editor should keep its own day selections, and the UI should stay in sync with the view model.

In AppointmentRecurrencyVM, dayCheckBoxes is built as a new List over DayCheckBoxModel.Instances. The list is a copy, but its elements are the same static objects, so IsChecked on any day is shared by every view model. That explains the cross-talk between editors. I'll build a fresh DayCheckBoxModel for each static instance, taking its DayOfWeek, so the day set and order stay the same and the state is per instance. This assumes a constructor that takes a DayOfWeek exists, which needs a check. It also needs System.Linq for Select and ToList. Any code that relies on the static instances carrying the checked state would now see nothing, so usages of DayCheckBoxModel.Instances still need a look.

RecurrenceViewVisibility appears to depend on IsRecurrencyVisibility and RecurrencyPatternVisibility, but neither setter tells bindings about it. I'll keep SetProperty in each setter and then raise OnPropertyChanged for "RecurrenceViewVisibility". This notifies even when the value is unchanged. That is harmless, and simpler than checking SetProperty's return value. I'm keeping the string name because the getter isn't touched here. nameof would be nicer if the property is on the class.

In the branch that resets the ordinal day selection, the code writes the field ordinalDayComboSelectedItem directly. That bypasses notification, so the combo keeps a stale item. Assigning through the OrdinalDayComboSelectedItem property fixes that. It may also run any side effects in that setter, which I should check for loops back into the enclosing setter.

Tests should check three things. Toggling a day in one VM leaves another VM's days unchecked. Changing either visibility property raises RecurrenceViewVisibility. Changing the ordinal source raises OrdinalDayComboSelectedItem with the first item of the new source.